The note classes in the concert/rhythm gameplay hard-code their tuning numbers. These include the 1920 base screen width used to shift touch positions on the right-hand side, the 0.5 alpha threshold that decides a miss, and the push-bar shrink speed and miss limit on long notes. The same literals are repeated across the drag, tap, long-tap and long-line node scripts. Tuning the judge window or changing the base resolution means hunting down every copy, and a missed copy leaves the note types judging inconsistently. These values should each be set in one shared place.

In NodeDragBase, the else branches that compute m_lastTouchPos and m_saveClickPos subtract a literal 1920 from the scaled touch x. That number is the base screen width. NodeBase already builds m_baseAndNowScreenRatioX and m_baseAndNowScreenRatioY from the same 1920/1080 base, so the two have to agree. The miss check in the hit handler compares m_twAlp.value against a literal 0.5f. NodeTab and NodeTabLong repeat that same 0.5f, NodeLongLine and NodeLongLineUP repeat the push-bar speed of 500, and NodeLongLine repeats the -250 limit. None of this is a bug at the current settings. The problem is duplication, so any retuning risks drift between node types.

I'll refer to the width as ViewController.m_baseScreenSizeX, because ViewController is where screen sizing already lives. That way the offset here and the ratio in NodeBase cannot diverge. The alpha threshold becomes ConcertController.m_cf_gudgeLimitAlpha, since judging is concert logic and every node type should read the same value. I'll keep both comparison directions exactly as they are: here the check is value < limit, and in NodeTab it is limit > value. A hit at exactly the threshold still counts, as before. The shared constants must hold 1920, 1080, 0.5, 500 and -250. If they hold the same values, behaviour is unchanged. The base sizes should probably be floats so the ratio division stays floating-point. That still needs checking where they are declared.

Other files need the same substitution: NodeBase, NodeTab, NodeTabLong, NodeLongLine and NodeLongLineUP. The constant declarations in ViewController and ConcertController have to exist too. A test should pin down three things. A drag touched on the right side at a known screen width yields the same m_saveClickPos as before. An alpha just below 0.5 misses and exactly 0.5 does not. A push bar height just under -250 is judged a miss.